The volume settings page and several related controls are full of casts to short (and one to int or object) on values that probably already have the type being cast to. Examples are the stored music, mic and effect maximum and start volumes, the maximum value in the limit handler, and the EQ index maximums. These casts make it harder to see the real types. They could also hide a silent truncation if a field's type ever changes. I want them gone with no change in behaviour: same clamping, same limits, same load order, and a clean build.

Right now the volume form handles three pairs of sliders. When a start value is moved above its stored maximum, it is pushed back to system.musicMaxVolume, micMaxVolume or effectMaxVolume. Otherwise the start value is stored. When a maximum slider moves, the upper limit of the matching start slider is updated, along with any bound _musicVolume, _micVolume or _effectVolume control, and the stored maximum. On load, the maximums are applied first, then the upper limits, then the start values, all with events detached. Every one of these assignments wraps its right-hand side in (short). maxValue is assigned straight into system.musicMaxVolume without a cast, which suggests the stored values and the slider properties probably share a short type already. That would make the casts no-ops.

The problem is not a wrong result today. A no-op narrowing cast is a trap. If someone later widens a stored volume or an index maximum to int, the cast quietly truncates and the compiler stays silent. Without the cast, a real narrowing would become a build error, which is exactly where I want it to surface. I am not going to go the other way and widen the slider properties to int to make the casts "meaningful". That changes public shapes across the controls and is a much bigger change than a tidy-up.

The same pattern shows up elsewhere, so I'll clean those spots too. In the slider control, UpperBound casts _upperLimit to int inside Math.Min against Maximum. A short widens to int implicitly, so the cast adds nothing, although I should confirm _upperLimit's type. In the PNP handler, val is already declared Int16 and is cast to Int16 again. In the EQ code, ConstrainValue is called with (short)lmEQBaseData.maxFreqIndex, maxGainIndex, maxQValueIndex and maxSValueIndex. The sender checks compare against SliderGain as object and NudGain as object. Since sender is an object, the comparison is reference equality either way, so the "as object" is redundant.

The edge case I need to watch is overload resolution on ConstrainValue. If any of those max index fields turned out to be int rather than short, dropping the cast could select an int overload, if one exists. The int result would then fail to assign back into a short. That would show up at compile time, not at runtime, so a clean build is the check. If it fails, that field is not what I assumed, and I'd leave the cast in place with a note rather than force it. I'll also check that neither SliderGain's nor NudGain's type overloads ==. If one did, the comparison would no longer be plain reference equality.

For tests, behaviour should be pinned exactly as it is. Moving a start slider above its maximum should snap it back to the stored maximum. Moving it below should update the stored start value. Changing a maximum should update the start slider's UpperLimit, the bound volume control, and the stored maximum. After load, each start slider should show its stored start value under its own stored limit. Boundary values at the maximum matter most. The EQ clamps should still cap at each max index, and the gain slider and spin box should still mirror each other without looping.